The rectangle property dialog's resize code, and a field-number clash check in the property sheet, are cluttered with needless casts: objects are cast to object before being cast to ItiShape, an `as ItiGroup` result is cast to ItiGroup again, and references are cast to object before comparing. This makes the code harder to read and review. It should read plainly, with behaviour unchanged.

When the lock-rate resize runs and objDraw is an ItiShape, the code reaches ShapeSize through ((ItiShape)(object)objDraw) three times in one statement. The detour through object only matters when the compiler cannot see a direct conversion. Here the `objDraw is ItiShape` test just above suggests ItiShape is related to objDraw's declared type, so a direct cast should compile, and the build will confirm it. Likewise, `(ItiGroup)(objDraw.m_itiGroupParent as ItiGroup)` casts a value that is already ItiGroup or null. Dropping the outer cast leaves the same result, including null when the parent is some other type, so what follows behaves as it does today.

The property sheet's clash check compares m_itiListRect[0] with itiDrawObject after casting both to object, which forces a reference comparison. Removing those casts only keeps that meaning if neither static type overloads operator== or !=. I still need to check the declarations before simplifying it. No logic should change. A test should resize a shape and a rect that belongs to a group, confirming that the group region is recalculated. It should also show that renumbering a rect to its own index raises no clash, while taking another rect's index still does.